Two problems in State. First, a destroyed state keeps reacting when new behaviours appear: its collector still tries to add to a list that nobody uses, and it is never dropped. Second, when an asset bundle fails to load, the state keeps waiting for it forever. A failed bundle should be reported and then counted as done, so the state stops waiting.

The list-tracking method fills the list from GetComponentsInChildren and then registers an anonymous delegate in collectors. Each new MagicBehaviour goes through that delegate and, when it matches T, gets merged into the list through SyncList. Nothing ever unregisters the delegate. After the state is destroyed, the delegate stays alive and keeps syncing a list that belongs to a dead object. To fix this, the delegate needs to refer to itself. I declare it as a local Action<MagicBehaviour>, start it as null, and then assign it. Inside, it checks !this, which relies on Unity's destroyed-object equality, and removes itself from collectors when that is true. This avoids adding OnDestroy bookkeeping. One thing still needs a look: whatever code iterates collectors must tolerate a delegate removing itself during the iteration. It probably should walk a copy or loop backwards.

In AddBundleToLoad, the error callback only calls OnBundleError. The name therefore stays in bundlesToLoad, and the state waits forever. The error path now calls OnBundleError and then BundleLoaded, so the error is still reported and the bundle is treated as given up on. Tests should cover two cases. A failed bundle must leave the state no longer waiting. A collector belonging to a destroyed state must be removed the next time a behaviour is added.